The method that builds and runs the SQL call with pSituacaoAdministradora and pDataPagamentoParcela never disposes the PgSqlDataReader it gets back. Every call can leave a reader, and probably its connection resources, open. That can exhaust resources or block later commands on the same PelvivioConection. The reader should always be released, including when the method throws on an error row.

Right now the method builds _sql, gets a PgSqlDataReader from Generico.SelectByQueryString on this.PelvivioConection, and assigns it to a plain local. It then checks HasRows and walks the erro/mensagem rows. The first row with erro true throws with its message. Nothing releases the reader on any path, not on the quiet return and not on the throw. An open reader can keep the connection busy for the next command, so the leak matters.

I'm wrapping the reader in a using statement so Dispose runs on both the normal exit and the exception. A try/finally with an explicit Close would also work, but using is shorter and covers every path. The if (_reader.HasRows) statement alone forms the using's body; the comment lines are not part of it. A test should call this with a routine result that has an erro row, then run a second command on the same connection to confirm the reader was released. It should do the same for the no-rows case. I still need to check whether SelectByQueryString returns a reader that owns the connection.